Running a price policy calculation needs to be proven end to end. The policy takes the origin price in force, raises it by the policy's percentage into the destination price level, and rounds the result with the rounding type assigned to the policy. The new price should be left pending ("P") and only affect branches linked to the policy. Today nothing pins this combined behaviour, in particular the rounding step. If rounding is skipped or misapplied, branches publish odd amounts such as 1012.5 instead of a clean 1015.

The existing tests in PrecioTests check state changes on Precio_Articulo_x_Sucursal, such as the previous price and the "V" state of level 1. None of them drives TPrecioPolitica.Calculo with a policy that has a Tipo_Redondeo_Id. So nothing checks that the percentage increase and the rounding type work together through the calculation, or that the calculation stays within the policy's branches. I still need to read Calculo itself to confirm it looks up the policy's rounding type and passes the computed amount through TTipoRedondeo.Comprobar. If it does not, I fix that there so the computation and its rounding live in one place.

I build the test on its own company from Empresa_Nueva and a random article code, so it cannot collide with other data. I insert a rounding row of type 'A' with scales 0 to 5. Before involving the policy, I assert that Comprobar turns 1012.5 into 1015. That way a failure separates a broken rounding rule from a broken policy calculation. The policy comes from the existing Politica helper with "Margen". Per the arithmetic in the comment, that gives a 12.5 percent raise over 900. I set Tipo_Redondeo_Id to 1 and link the policy to branch 1 only through Precio_Politica_X_Sucursal.

The price rows for branches 1 and 2 come from the Precio helper. Branch 2 is the important edge case: it is not linked to the policy, so its PAxS_Precio2 must stay 0 after the run. That catches a calculation that ignores the branch filter and writes to every row of the company. The amount 1012.5 was chosen because it is not already a multiple of 5. An unrounded result would therefore fail loudly rather than pass by coincidence.

The assertions pin down several things. Calculo returns an empty string on success. After re-reading the row with ListKey, branch 1 shows PAxS_Precio2 equal to 1015 and PAxS_Estado "P", which means the calculated price awaits approval rather than being in force. Branch 2's destination price stays untouched. I check branch 2 with a direct query rather than the helper, so it reflects what is actually stored.